Several identifiers in the updater are misspelled, which makes the code harder to read and search. ProductVersion exposes "Mejor" where "Major" is meant. OverwriteFiles takes a "distDir" that is really a destination directory. Related spellings elsewhere include ExecureUpdate and UPDATE_ABOTED, and CheckCurVersion's third parameter is named minor2 although it carries the build number. These names should be corrected consistently everywhere they are used, with no change in behaviour.

In this file, the driver version check compares fvi.FileMajorPart against version.Mejor. The firmware check passes version.Mejor, version.Minor and version.Build to FWUpdateUtility.CheckCurVersion, whose third parameter is declared as minor2 even though it receives the build number. OverwriteFiles receives a distDir that is the target folder for File.Copy, and a comment there refers to it by the same name. None of this is a bug, only misleading spelling. Because ProductVersion's property Mejor is being renamed to Major, every caller has to follow or the build breaks. So the two version checks here must move to version.Major in the same change as the ProductVersion edit.

I rename distDir to destDir, both in the null/Directory.Exists guard and in the copy. I keep the comment in step, since it still applies: the directory is concatenated without a separator and must end with a backslash. I deliberately leave that concatenation alone; this is a naming pass, not a path-handling fix. Renaming the CheckCurVersion parameter to build in the DllImport is harmless, because P/Invoke binds by position. Callers that pass destDir positionally are unaffected, but any use of named arguments would need a look. UPDATE_ABORTED must be renamed wherever MessageManager defines it. No new tests are needed; compiling cleanly and the existing version-comparison behaviour staying identical is the check.